The reference-book forms have no tests: the device types and accessories dialog, the faults grid, and the warranty and referer name lists. I want tests that drive these forms the way a user does. That means typing names into prompt dialogs and into the grid's new row, editing cells, selecting rows and confirming deletes, then checking what ends up in the database. The tests should also show that nothing changes without edit rights. The shared test base can't do this yet. Its reflection helpers fail on forms whose controls or handlers are declared in a generic base class, and there is no easy way to answer dialogs or simulate grid entry.

The test base has `Get<T>` and `Call`, which read a field or invoke a method by name through `o.GetType()` with Instance, NonPublic and Public flags. Private members declared on a base class are not returned that way. FormWarranty and FormReferer are probably thin subclasses of the new generic `FormNameList<T>`, which keeps `dataGridView1`, `buttonDelete`, `dataGridView1_RowLeave` and `dataGridView1_CellEndEdit` private. So `Get` and `Call` would come back with null and then throw. I'll walk up `BaseType` with DeclaredOnly flags and return at the first type that declares the name. There's no stop at `object`. A misspelt name will run past the top of the chain and end in a NullReferenceException instead of a clear message. That is acceptable in a test helper, but it's worth knowing.

Next come the interaction helpers. The existing `Answer(header, action)` already handles the next dialog from a background thread, so the new helpers build on it. `Enter` puts text into the first TextBox of the prompt, runs an optional extra step, and clicks the button whose DialogResult is OK. `Confirm` answers a message box by setting DialogResult to OK. `Click` fetches a named Button and calls PerformClick. `EditCell` sets the cell value and then calls the form's CellEndEdit handler directly, because setting Value does not raise the end-edit event.

Typing into the new row is the hard part. Under Mono the grid moves its new-row line around while it is being entered, so simulating keystrokes is unreliable. Instead, `TypeNewRow` adds the values to the bound DataTable and rebinds the DataSource (null, then the table) so the grid picks the row up. It then raises RowLeave on the last row. The form's handler treats a row with no id in its header cell and a non-empty name as new. It reloads through BeginInvoke, so the helper calls `Application.DoEvents()` afterward to let that reload run and save. After the rebind the grid lists the table's rows first, and the table's row count minus one points at the typed row. I need `System.Data` for DataTable.

The tests should pin down several things. Typed names are trimmed. The multi-line prompt input adds one item per non-empty line, and over-long names are cut. Edits persist after the next load, and a confirmed delete removes only the selected row. For faults, entries for "any type" (devtypeid -1) stay apart from entries for a specific type. With Program.EditMode false, nothing changes.